When the rewarded-video offer runs out, its button is disabled while the pulse animation is stopped wherever it happens to be. The button often stays shrunk or enlarged, which looks broken. It should end the pulse at full size.

Each frame, Update moves iProgressBar.fillAmount toward 1 with MoveTowards. When it reaches exactly 1 and bRiveveRewardVideo is still interactable, it disables the button, greys the bar, and calls DOKill() on the button's RectTransform. That block runs only once, because interactable is then false. A plain DOKill() stops the tweens in place, so the scale pulse freezes at whatever mid-animation size it has on that frame. That frozen size is the visual bug.

I could reset the scale by hand after killing, but that hardcodes a size the tween already defines. DOKill(true) completes the tweens before killing them, so the button snaps to the tween's end value. I still need to check that the pulse, probably started in Display, really ends at full size, and how completing it behaves given its loop setup. A test should let the timer run out and then assert that the button is non-interactable, that its scale equals full size, and that no tween remains on its RectTransform.